In the method that builds the "customer/site" label for a job, and in the delivery-date lookup further down, the database commands and results go by numbered names (cmd1, cmd2, value2). A reader has to open each SQL string to learn which query joins Clienti for the customer and which joins Fp_codtabindirizzi for the site, and which query reads the quote's delivery date. I want these names to say what each query is for, so the code is easier to review and maintain. The SQL, the parameters and the results must not change at all.

Right now the label code picks one of two query pairs depending on Ordine. When Ordine is 1, the job is matched on NomeCommOrdine; otherwise it is matched on NomeCommessa. Both branches assign the same two variables, cmd1 and cmd2. cmd1 reads C.RagSoc through the join to Clienti on IDCliente, which is the customer. cmd2 reads C.RagSoc through the join to Fp_codtabindirizzi on IDCantiere, which is the site. Both queries alias their joined table as C and select the same column, so the only way to tell them apart is the join clause in the middle of a long string. Later, a third command also called cmd2, with a result called value2, reads CIO.DataConsegna from CommesseInPreventivo. It reuses the number from the earlier method without being related to it.

The fix is a rename that says what each thing means. customerCmd and siteCmd fit the strings customer and site that they already fill, and they mirror the "customer/site" output. In the delivery-date code, quoteCmd and quoteValue point to the CommesseInPreventivo source. That source is what sets this lookup apart from the checks before it, and it makes the leftover "2" meaningless. I could have given the SQL strings their own named constants or pulled the two branches into a helper. But the names are the actual problem here, and a bigger restructure would mix a behaviour-neutral change with one that is harder to review.

The comment above the using block describes the disposal by variable name, so it has to move with the rename or it will point at names that no longer exist. Its content stays true after the rename: only the customer command sits in a using, and the site command runs outside any disposal. That is a real resource issue, and it deserves its own fix. I am keeping it out of this change so the rename stays a pure rename that is easy to check.

The edge cases are the ones the code already handles, and none of them change. A null site becomes an empty string. A null customer returns String.Empty. The delivery date is used only when the scalar is a non-null DateTime. Both assignment branches have to be updated together, because the variables are declared once before the if and a missed branch would not compile. Because the names are local and nothing outside these methods refers to them, no other file should need edits.

Existing tests for these lookups should pass unchanged. If they are missing, they should pin down a few results. A job with Ordine 1 and a job with another value should each return "customer/site". A job with no site should end in a bare slash. A job with no customer should return an empty string. The quote-based delivery date should return true with that date when the earlier checks find nothing.